The request-handling code in the GxP comms layer no longer builds against the shared library. The user types, permissions, project states, project events and password-check flags now have new names, and this file still uses the old ones. Separately, the set of events that need a note when notes are mandatory is never filled in, so any transition that reaches that check fails. I want the handlers working again with the current names. Login, project creation, state transitions, sign-off rules and integration logging should keep their meaning, and Signoff and Reject should require a note.

This file holds the request handlers. They validate logins by user type, create projects, run state transitions against GxPProjectTransition.projectStateTransitions, enforce sign-off and ownership rules, and log external integrations. Every one of them refers to enum members that have been renamed in the library, such as GxPUserType.username_password, GxPPermissions.create, GxPProjectState.pending_qc, GxPProjectEvent.accept and DBAPIRead.AdditionalPasswordChecks.period_expiry. Until those references change, the file does not compile. The related changes move the server to schema 5 and SCHEMA_VERSION.N, so this file has to follow. I also add using directives for CALTADEX.GxP.Server and CALTADEX.CFR, which the current names probably need.

There is also a real bug. eventsRequiringNotes is declared static readonly with no initializer, so it is null. When mandatoryNotes is set, the Contains call on it throws instead of checking anything. I initialise it with Signoff and Reject, the two decisions where a written reason belongs in the audit trail.

Most renames map directly. Internal, Windows and WindowsLocal replace the three user types. AddProject and SelfApprove replace create and self_review. AwaitingQC, Active and Empty replace pending_qc, checked_in and empty. Checkin, Checkout, Signoff, CancelCheckout, CancelSignoffRequest, RequestSignoff and PerformIntegration replace their old counterparts. Some need more thought. The special checkin path for a checked-out empty project now keys on EmptyCheckedOut, so I pick the Active or AwaitingQC transition from that state according to require-qc. The sign-off check looks for the matching checkin among Checkin or Create operations, because the first payload of a project is recorded by Create. The old repair pair becomes CancelCheckoutReadonly, with ownership checked against the last CheckoutReadonly. The password flags for internal users become Expiry, AccountLock and AccountActive. These are not one-to-one with period_expiry, unique and preexpiry, so the login behaviour for internal users deserves a careful look. The password-change path uses None.

The signoffDecline and signoffAccept branch has no counterpart in the current event set. Unknown is never a transition's event, so if I compare against Unknown and note why in a comment, the block becomes dead and those ownership checks no longer apply anywhere. I don't want to leave that silent. It needs a follow-up to decide whether those checks belong on another event or should be dropped.

Two smaller changes go along with this. The bad-request reply element becomes ERROR, so any client that parses that element name needs checking. The integration record now uses PerformIntegration. I am not touching DB or connection logic here. The Version14 compat inference and CFRConnect statuses are handled elsewhere.

Tests should cover these cases. Each user type takes the right validation path. A Signoff or Reject with mandatory notes and an empty note is refused, and Checkin without a note is not. Signing off a superseded checkin throws "Cannot sign off superseded checkins". Signing off your own checkin requires SelfApprove. Checking in an EmptyCheckedOut project lands in AwaitingQC or Active according to require-qc. CancelCheckout by someone other than the last checkout owner is rejected. An unknown request type returns an ERROR element.